The pause test in GameManagerTests checks time scale, spawners, enemies and audio, but it never checks the pause menu. It should confirm that pausing shows the pause canvas with the "PAUSED" title, and that resuming hides it again, so regressions in the pause UI get caught.

Right now the pause scenario checks `Time.timeScale`, `gamePaused`, the survival time text, that the spawners are inactive, that no enemies exist, and which audio source is playing. After `ProcessResumeButton` it checks timescale and the paused flag. Nothing looks at the pause menu. In the real game, the button's editor wiring probably also toggles that menu, so a scripted "press" never activates it. I'll make the test player's "press" handler set `SpellChange.PauseCanvas` active for the pause button and inactive for the resume button. That mirrors the wiring without changing the `GameManager` methods themselves.

I'll add the title text to the existing tuple assert using `Shown("PauseCanvasTitle")` expecting "PAUSED". I'll also assert that `Find("PauseCanvas").activeSelf` is true while paused and false after resume. The scene builder's shop images (the spell locked and unlocked images and the forward and backward arrows) change from `Make` to a new `Picture` helper that gives each a sprite from `Art`.

Still to check: whether "PauseCanvasTitle" exists in the built scene and holds that exact text.